The store code no longer builds cleanly against the current set of libraries. Some namespace imports are stale, and `JsonWriter` is now ambiguous. There is also a real behaviour problem. When an existing item that already has page ranges is reopened for writing, header writing starts before the item's 4-byte Id is written back to the first page, so the header bytes are out of step with the layout that comment describes. Separately, asking for a group's last write time may have side effects on the group tree. I want it to compile, reopened items to be laid out consistently, and that query to only read.

When an item opens for writing, the constructor branches on `info.PageRanges`. If ranges exist, it seeks to the first page and calls `BeginHeaderWrite()` straight away. Otherwise it takes a fresh page from `GetNextFreePage`. After the branch, both paths write `Info.Id` as 4 bytes and advance `_CurrentAbsolutePosition` by 4. The comment there says other data is written after the Id on the first page. So in the reopen case, the header write begins while the position still points at the start of the page, before the Id exists. That is the wrong order.

The fix is to move the call, not to duplicate the Id write into the branch. I keep a single Id write shared by both paths and call `BeginHeaderWrite()` after it, still only when `info.PageRanges != null`. That way the position already includes the 4 bytes. The new-page path does not call `BeginHeaderWrite` in this block today, and I am not adding that. I still need to check what `BeginHeaderWrite` captures, probably the current position or a snapshot of state, to confirm it expects to start after the Id.

For the last-write-time lookup, `Header.GetGroup(path)` is called with only the path. I am making it pass `false` for what is probably the create-if-missing parameter, so a query never adds empty groups to the header. I need to check what `GetGroup` returns for a missing path when that flag is false. If it returns null, `RecursiveMap` would throw instead of yielding `DateTime.MinValue`. The comment says an empty group gives `MinValue` and that the result is cached, so a missing path should behave the same way.

The build problems are mostly mechanical. `JsonWriter` now resolves ambiguously, probably because some imported namespace also declares a type with that name. I am fully qualifying it as `Newtonsoft.Json.JsonWriter` in the range converter's `WriteJson`, in `SaveGroup` along with its `AxAction` item writer, and in `CompactArchiveItemWriter.Writer`. Qualifying is narrower than adding an alias at the top of the file. I am also dropping the `System.Linq` and `Quaratia.Core.Diagnostics` imports. The `.First()` call on `PageRanges` must still resolve afterwards, so I will confirm where it binds once the Linq import is gone. The Diagnostics namespace is going away elsewhere as well. Other files in the project are getting matching import and alias fixes.

Tests should cover three things. First, reopen an item that already has page ranges, rewrite it, then reload it and check that the first 4 bytes of its first page are its Id and the header data sits after them. Second, run the same round trip for a brand-new item to check that path is unchanged. Third, query the last write time of a path that does not exist, and confirm it returns `DateTime.MinValue` without adding a group to the header.